The relay status map form has no load or close handling. On opening, its title does not show whether the app is in API mode, and its loading flag is never cleared or restored. It should behave like the other status forms: show the mode on open and reset the flag on close.

Right now frmRelayStatusMap only has its constructor and the designer Dispose override, so nothing runs when it opens or closes. The shared FormLoading flag probably stays True while it is open. Change handlers that check that flag would then treat user actions as part of loading. The overview form handles this by clearing FormLoading in Load just before enabling its timer, and stopping its timer in FormClosing. I am following that pattern. Load appends " (API Mode)" to the title when UsingAPI is set, then clears FormLoading, and FormClosing sets it back to True.

I am not adding a timer or a relay read to mirror the overview. As far as I can tell nothing in the code reads the relays' use, so polling would have nothing to call. I note that in a doc comment. A test should check that the title suffix appears only when UsingAPI is set, that FormLoading is False after Load, and that it is True again after closing.